The ProtocolVersion enum members are named Version1 through Version4. Nothing in those names says which TLS release each one means. Readers have to remember that Version3 is TLS 1.2 and Version4 is TLS 1.3, and that is easy to get wrong in record headers, legacy_version checks and mapping tables. The members should carry names that state the TLS version outright. Behavior and wire values must not change.

In RecordSerializer2, the overload of WriteRecord without an explicit version passes ProtocolVersion.Version3. The protected-record path also writes its outer header as ApplicationData with Version3, and a comment next to it says "Version3". Both mean the fixed TLS 1.2 value that goes on the wire, but the name hides that. The cause is only naming. The enum is being renamed to Tls10, Tls11, Tls12 and Tls13, so every use must move with it. I will do a straight rename. Adding aliases would leave two names for one value and keep the confusion alive.

Here that means switching both call sites and the comment to Tls12. The same rename reaches the EncryptedRecord doc comment, the HandshakeOptions defaults and SendRequestValidation. It also covers the normalize and mapping helpers, the name and display switches, and the ClientHello legacy_version and supported_versions checks. Other uses probably exist and still need a search so none are missed. The numeric values must stay as they are. A test should pin down that the outer header of an encrypted record still carries 0x0303 and that the version name lookups still return "TLS_1.2" and the other names.